Two helpers misbehave in edge cases. When the selected script files sit in sibling folders, such as package\a\x.py and package\b\y.py, the base folder comes out as one of the siblings and the other file loses its subfolder in its relative path. When a script produces no output, the input file should be copied to the expected result name. Today false comes back before that copy is sure to exist, and a failed copy vanishes without a trace. I want both fixed and covered by tests, and the rejection of a definition whose input file name does not match pinned down as well.

GetRelativePaths takes the path whose directory text is shortest and uses that directory as the base. It then cuts every path by that length plus one. That works when one folder contains all the others, but siblings break it. With root\a\x.py and root\b\y.py the two directories are the same length, so root\a is chosen. Cutting root\b\y.py by the same length leaves just y.py, and the b is lost. The fix is to keep the shortest directory as the starting point. While any path does not start with that folder plus a directory separator, I move up one level. Comparing against the folder plus the separator, not the bare prefix, keeps root\ab from counting as inside root\a. Paths on different drives or reaching up to a drive root probably still need thought, because walking up past a root is not handled.

In ResultNotification, NotifyUserAboutResult copies the input to the expected name on a Task.Run that nobody awaits. The method then logs and returns false straight away. A caller that moves on at once, such as the next run in a sequence, may not find the file yet. If File.Copy throws, the exception sits unobserved on the task. I will make the copy synchronous inside a try block, so it is done before false is returned. Any exception goes to _pluginLogger.Error with its message. The existing error line that names the expected file and timestamp stays as it is. The System.Threading.Tasks import in that file is then unused.

To test this without dialogs I need a do-nothing IUserNotification. The test should write an input file, call the method, and check that false comes back and the result file holds the input's content. A second call with a missing input must also return false. The log file must then contain the missing file's name, and that can only come from the logged exception, because the standard error line names the expected file instead. The temporary folder should be deleted afterwards.

For the path helper, a test under the temp folder with two sibling subfolders should check that the base is the shared parent and that the relative paths keep a\x.py and b\y.py, built with Path.Combine so separators match. For definitions, I will take the test's Definition text and rename the inputFiles key from input to model. SchemaContentValidator should then return false for label_parts.py. Whether the validator already rejects that still needs a look, and the test settles it either way.